In AlphaNumericKeyboardWindow, the value returned by CreateAlphanumericKeyboard is stored in a variable named vkWindow. That name suggests a window, but the value is the keyboard item's ID, which is then passed to CreateEditText. The variable should be renamed so readers don't mistake it for a window handle, with no change in behaviour.

The constructor creates the Cancel and OK buttons and then calls CreateAlphanumericKeyboard(_windowID, 0, 0). It stores the result in vkWindow and passes it to CreateEditText as the keyboard argument. From the CreateWindow pattern in WindowsBase, item creators return the 1-based position in _itemList. So the value is an item ID for a keyboard, not a window. Calling it vkWindow invites confusion with _windowID, which appears two arguments later in the same CreateEditText call. Renaming it keyboardID makes clear which argument links the edit field to its keyboard.

This is a local rename only. Nothing outside the constructor refers to the variable, and the argument order and values stay the same. It belongs with other naming cleanups in the same pass: the BackgroudColor typo, and the l, l1 and l2 names in the packet sender. No new test is needed beyond checking that the keyboard window still builds and its edit text still opens the keyboard.